Two problems in the editor. First, automatic image assignment (btnGazouFileAuto) also picks up matching files from subfolders of the CSV's folder, so unrelated images stored deeper get attached to the item. It should only use images sitting directly beside the CSV. Second, writing the ZIP output marks the working data as saved. Closing the app afterwards then gives no warning, and unsaved edits can be lost. Exporting should not count as saving.

The image auto-fill builds a pattern from the item's 管理番号 and calls Directory.GetFiles with SearchOption.AllDirectories. Anything containing the number anywhere under the folder qualifies, such as x123.gif in a subfolder. That is why the current test only checks a sorted set that includes a nested file. Switching to SearchOption.TopDirectoryOnly limits the scan to the CSV's own folder. The test can then assert the first three slots in order: 123_a.jpg, then two empty ones. A .txt with the number and an unrelated 999.jpg must not land in any slot.

The output routine sets isChanged = false right after writing the temporary shift_jis CSV for the ZIP. That flag probably drives the close-time confirmation. The export never touches the user's working file, so clearing it there is wrong. I'll just drop that reset rather than snapshot and restore the flag, since nothing else in the export should affect it.

The output test needs a real unsaved edit before exporting. I'll reuse the Type helper from MainWindowTests, which triggers Leave and Validating, to change the title to "A". That also checks that the edited value reaches the exported CSV. Type is private there, so it has to become internal. After the ZIP succeeds, closing the main window should still prompt. I answer No to both dialogs that appear, and assert that the second-to-last message starts with "確認|", which shows the unsaved-changes confirmation still fires.